Deleting a revision can go ahead even when the check that only the highest internal revision may be deleted fails with an error, and that error is never shown to the user. A failed check should stop the deletion and show the database message.

In the delete handler, the else branch runs for any outcome other than the one that shows M_7902. It calls fMax and then deletes whenever the result is not 0. fMax returns -1 when oTools.GetData fails, and it returns that value without a message. So a database error counts as "this is the maximum revision": fRevisionDetailsDeletion runs and the form is cleared, and the user is never told anything went wrong. I will make fMax show sMsg in a warning box before it returns -1. The handler will then delete only when fMax returns exactly 1, and will enter that branch only when the earlier iReturn is positive, so an earlier -1 is not treated as a go-ahead.

Tightening those checks means each success path has to report 1 clearly. The routine that fills xtlRSM2 and focuses txtMajor does not set iReturn on its success path. I will set it to 1 there, because it probably feeds the handler's first check. I still need to confirm which call sets iReturn before the M_7902 check, and that fMax returns 1 on success rather than some other positive value. Tests should cover three cases: a GetData failure leads to a warning and no deletion, a non-maximum revision is not deleted, and the maximum revision is deleted.